When a controller throws while its state is being written during a save, the save carries on as if nothing went wrong. Partial data can overwrite the good save files, and the player is never told. A failed controller write should refuse the save, leave the saved files untouched and show the save-failed indication.

The object-writing loop near line 1076, probably in SaveObjectsState, catches an exception from an object's write and then only breaks out of the loop. SaveObjects reports its write errors through RollbackStateSave, which sets _failed. The later check that only takes the map bytes when nothing failed depends on that flag. This loop never calls RollbackStateSave, so _failed stays false after a failed write and the save goes ahead. I'll call RollbackStateSave(exception) before the break, matching what SaveObjects does, instead of adding a separate failure path or flag. That way rollback, the _failed check and whatever user-facing reporting RollbackStateSave drives (probably the HUD's save-failed button) all work the same way for both loops. The comment above the _failed check should then name both methods.

The test should wait until there is no unsaved state and record the controllers file's bytes. It then swaps in a controller whose WriteState throws an IOException and calls SaveStateSync, restoring the real settings controller in a finally block. It should assert that the controllers file is byte-identical to before and that saveFailButton is active.